When branch 2 carries the larger axial, the three-branch classifier splits K-connection loads correctly. When branch 1 is larger, the results are wrong. The K entries are labelled as if the whole branch were always Branch 1 and the split branch always Branch 2. The split share is also worked out with branch 2's angle even when branch 1 is the one being split.

The classifier should label each K entry with the branch it really belongs to. It should split the other branch at that branch's own angle, so that each branch's K shares add back to its axial whatever the order of magnitudes.

CalculateKConnectionsForSameAxialTypeBranches puts one branch into KConnection1 at 100 percent. It then splits the other branch. The part that balances the first branch's Ver goes to KConnection1 and the rest to KConnection2. Branch 3's share in KConnection2 is its axial less the vertical joint load.

The caller decides which branch is whole. If Brace2Load's axial is larger in magnitude, it passes branch1Axial in first. Otherwise it passes branch2Axial first, and the brace1Load parameter then probably receives branch 2's load. Inside the method, however, the whole entry is hard-coded as BranchNumber.Branch1 and the split entries as BranchNumber.Branch2. The balancing axial always divides by the sine of m_brace2Angle. So in the else path the labels come out swapped, and branch 1's share is computed at branch 2's angle.

Take branch 1 at 60° with -100 and branch 2 at 45° with 50. Branch 2 should stay whole. Branch 1's KConnection1 part should be -50·sin45/sin60, but today it is computed with sin45 and filed under Branch2.

For the labels, I can read brace1Load.BraceNumber. That names the branch that is taken whole, and the split branch is whichever of Branch1 and Branch2 it is not. This way the method stays correct whichever load the caller passes, with no extra flag.

For the angle, the method needs the split branch's angle. The caller already knows it: m_brace2Angle when Brace2 is larger, m_brace1Angle otherwise. I could add a parameter, but the signature is already long and every call site would need reordering. Instead I set a private field, m_splitBraceAngle, right before each of the two calls and read it inside the method. The cost is that the field is only meaningful right after it is set, so both call sites must assign it. Both angles are nullable, and reading .Value on a missing angle still throws as it does today.

Branch 3's handling and the percentage arithmetic stay as they are. The doc comment needs rewording so it no longer says "first branch" means branch 1.

A test should build ClassifierThreeBranchesLoads(60, 45) with branch 1 at -100 and branch 2 at 50. It should assert three things. The whole Branch2 entry in the first result is 50. The Branch1 entry there equals -50·sin45/sin60. All Branch1 axials across the K results sum to -100. That pins down both the labelling and the angle used in the swapped case.